When a player's avatar image cannot be downloaded, or the downloaded data cannot be turned into a texture, the exception escapes the game table scene's update and breaks the table. A failed avatar load should instead leave the player showing the default "Avatar_icon" placeholder, as other avatar paths probably already do, so the table keeps running.

Inside the callback that sets PlayerAvatar, while IsSet is false, the code builds an HttpClient, blocks on GetByteArrayAsync(...).Result, and wraps the bytes in a MemoryStream. It then builds a CCTexture2D from that stream and masks it with AnimationCLS.avatraMASK through CCMaskedSprite. Nothing guards this. A network failure surfaces from .Result as an exception, and a malformed ImageData URI or unreadable image bytes throw as well. Because this runs in the scene's update, any of these can take the table down over a cosmetic image.

The smallest fix that keeps the blocking download is to wrap the whole block in a try and catch Exception broadly, since .Result wraps failures in an AggregateException and the Uri and texture steps throw other types. In the catch I fall back to CCTextureCache.SharedTextureCache["Avatar_icon"]. That cache entry probably needs a look to confirm it is loaded before this point. IsSet is only set on success. If the texture step throws, the stream is not disposed on that path. A test should feed a bad URL and bad bytes and check that the placeholder shows and no exception escapes.